The Iron Giant tutorial states, and the combat FSM code around them, identify states by bare integers. Examples are the tutorial state IDs passed to the base constructor, the "next state" values returned to the tutorial FSM, the enemy FSM's current-state comparisons, and the hero states forced during each lesson. Nobody reading the Dodge tutorial can tell that 1 means "enemy attacking" or that 2 means "hero dodging". Replace these magic numbers with meaningful names so the flow is readable and safe to change, with behavior left exactly as it is.

Right now IronGiantTutorialStateDodge registers itself with base(parent, 1). It returns 2 to advance once it reaches GoToNextTutorialState. It waits until enemyFSM.GetCurrentStateID() equals 1 before reacting to an unresolved attack. In StartWaitingForResolution it calls heroFSM.ForceStateChangeImmediate(2, true). Each number means something different depending on which FSM it is handed to. The 2 returned is the Parry tutorial step, but the 2 forced on the hero is Dodge. That overloading is the whole problem: it is easy to wire the wrong step or compare against the wrong machine. I'll swap them for named values: IronGiantTutorialStateEnum.Dodge and .Parry, EnemyStateID.Attack and HeroStateID.Dodge. Sibling states (Block, Parry) and enemy code such as EnemyStateAttack and the brains get the same treatment so the names are consistent everywhere.

The key constraint is that every name resolves to the exact integer it replaces. Tutorial order is Block=0, Dodge=1, Parry=2 and WaitForOutro=3. Enemy Idle=0, Attack=1, Break=2 and Clash=4. Hero Attack=1, Dodge=2 and Block=4. The tutorial values stay as an enum cast to int, because the base constructor and the GetNextState-style return are int-typed. EnemyStateID and HeroStateID are compared and passed without a cast, so they probably need to be int constants rather than enums; I'll confirm the FSM signatures take int. A test or play-through should pin down that the tutorial still advances Block→Dodge→Parry→outro, and that the hero is forced into dodge during the Dodge lesson.